In the event configurator, the device buttons can stay enabled when the device tree has no selected node. This happens when a filter matches nothing, and when removing a device leaves nothing selected. The add-action button also is not cleared when there is no selection. All four target buttons should turn off whenever nothing is selected, so no edit or add can run against a device that is not there.

Today the filter rebuilds treeViewDevices and relies on setting SelectedNode to the first node. That raises AfterSelect, which sets the button states. When the filter matches nothing, no node is set, AfterSelect never runs, and the buttons keep whatever state they had from the last selection. buttonRemoveDevice_Click has the same gap: once the node is taken out of the tree, SelectedNode can be null and nothing refreshes the buttons. Even when AfterSelect does take its null branch, it disables add-event, edit and remove but leaves buttonAddAction alone. I'll send both empty-selection paths through treeViewDevices_AfterSelect with a null argument, rather than copying the disabling code into each place. The null branch only checks SelectedNode, so a null event argument is probably fine there. I'll also add buttonAddAction to that branch.

The tests should pin down that all four buttons are false after filtering to "zzz". After clearing the filter, the state should follow the first node, which is add-event off, add-action and edit on, and remove off. Removing the only visible node under the "run" filter should also leave all four buttons disabled.